After opening the bag, closing it with the system bar's Back, and then opening the lottery, the system bar shown with the lottery no longer leads back correctly: pressing Back should close the lottery and return to the main UI. Right now it doesn't. The way back from each full-screen screen should not depend on which screen was opened before it.

UISystemBar follows whichever full-screen UI is topmost, using FindOwner and an m_follow flag. When the bag closes through Back, the bar closes too, but m_follow stays set. When the lottery later shows the bar again, a SmartUpdate runs before OnShow. That update still thinks the bar is following the previous screen, and since that screen is gone the bar closes itself. So the lottery comes up without a working way back. The clean fix is to clear m_follow in an OnClose override, after calling base.OnClose. That way a closed bar carries nothing over, and OnShow sets up following again for the new owner. I prefer this to special-casing SmartUpdate, which would have to guess whether the state is stale.

The test should walk the real path. Enter the world, open Item, press SystemBar Back, open Lottery, then press Back again. It should assert that MainUI is active and LotteryUI is not. That pins down both halves of the bug: the bar reappears with the lottery, and its Back still works. Other screens opened after a bar close probably depend on the same thing, but this path covers the reported one.